When an embedded zip resource is written to disk before extraction, any failure during the copy leaves the output file handle open, and the resource stream is never released. The file can stay locked for cleanup or a retry. Both streams should be released every time, including when the copy fails.

At present, the embedded resource stream is copied into a FileStream opened on resourceFilePath. The code then disposes the FileStream so the zip is flushed before ZipFile.ExtractToDirectory reads it back. That dispose only runs if CopyTo returns normally. If the copy throws, fileStream stays open with FileShare.ReadWrite and the handle hangs around until finalization. That can block deleting or rewriting the file. The resource stream is never disposed on any path.

I'll wrap the copy in try/finally and dispose both fileStream and resource in the finally. A using declaration would also work, but it would hold the file open until the end of the enclosing scope, which is after extraction. The explicit dispose has to stay ahead of ExtractToDirectory so the archive on disk is complete. A test should check two things. After a normal run, extraction succeeds. After a simulated copy failure, resourceFilePath can be opened exclusively or deleted.